The test that checks the crew-released details view picks up the default mobilisation cell uses the same cell id and description, "C1"/"North", that probably appear in other tests. It could pass on state left over from elsewhere. It also leaves its started objects alive after it finishes. I want it to prove the selected cell comes from its own stubbed response, and to clean up after itself so other tests stay isolated.

The test stubs GetCellMaintainerDetailsByType with one default cell, "C1" described as "North". It registers the MobilisationOverviewDashboard module and the CrewReleasedDetailsView. It then waits until GetMOPlanningDetailByPoolId has been called and asserts four things: the navigation context, that released.SelectedMobilisationCell.Identifier is "C1", that the posted CrewPoolId is "C1", and that ViewModelLocator.CrewReleasedDetailsViewModel is not null. Because ViewModelLocator is static and "C1" is a common default, a selection left over from another test could satisfy these assertions even if this view model never used the stubbed answer. Nothing in this test tears down `start` either, so its state probably leaks into whatever runs next.

I'll give the stub a value used nowhere else, "R9" described as "Released", and make both identifier assertions expect "R9". That ties the outcome to this test's own response. I'm keeping the wait on GetMOPlanningDetailByPoolId and the NotNull check on ViewModelLocator.CrewReleasedDetailsViewModel. I'll call start.Cleanup() at the end, inside the ModuleHost using block, so the cleanup runs while the host is still alive. One thing still needs a look: Cleanup only runs if every assertion passes, so a failed assertion would still leave the state behind.